The select helper looks up the table's column information on every call, even when no equality filter is passed and that information is never used. This adds an avoidable lookup to plain or search-only selects. The same "column equals bound value" text is also built in three places: the select filter, the UPDATE SET list and the WHERE clause. These copies could drift apart. The column lookup should happen only when an equality filter is present, and all three places should build the pairs the same way.

Right now the select method calls Columns(table) up front, before it checks whether moduleID has anything in it. The result only feeds Bind for the equality filters. The LIKE filters pass null for columns. So when moduleID is null or empty, that lookup, which is probably a metadata query, is wasted. The projection `item.Key + " = " + Bind(parameters, columns, item.Key, item.Value)` is written out separately in the select filter, the UPDATE SET list and Where.

I'll pull that projection into one private helper that takes the parameter list, the columns table and the dictionary, and returns the "column = :n" strings. Where, the UPDATE SET list and the select filter will all use it. In the select, I'll guard on `moduleID != null && moduleID.Count > 0` and call Columns(table) inline, so the lookup only runs when it is needed. UPDATE still needs columns for both SET and WHERE, so it keeps its single local lookup.

The helper returns a lazy Select. Since Bind appends to `parameters`, the order in which it is enumerated decides the parameter order. AddRange and string.Join both enumerate right away. In the UPDATE, the SET join runs before Where is called because the string is built left to right. So the SET values are still bound before the WHERE values, and the equality filters before the LIKE ones, as they are now. That matters if binding is positional.

Tests should check three things. A select with no moduleID, or an empty one, must not touch the column lookup. An UPDATE's parameters must come out in SET-then-WHERE order with matching placeholder names. A select that has both equality and LIKE filters must produce the same SQL and parameter sequence as before.